The UI button script that manages parent buttons and their child buttons is hard to read. Simple expressions are wrapped in casts they do not need, such as casting the child-button array to Array just to read its length, or casting a child transform to Component before reaching its game object. The same noise runs through the other UI scripts. I want these redundant casts gone so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same: same lookups, same iteration order, same results.

Every loop in parentButtonType that walks childButtons reads its bound through ((Array) childButtons).Length. The code also indexes childButtons directly, as in childButtons[counter1].childButtonGameObject, so the field is probably already a typed array. Casting it to Array only reaches the same Length property by a longer route. The lookup that finds which child owns theObject does the same thing. It walks transform.GetChild(counter2) and casts the result to Component before reading .gameObject. GetChild returns a Transform, which already exposes gameObject, so that cast does nothing either. Even the loop that scans the uimanager's allParentButtons wraps the array in an Array cast before taking its length.

These casts do not change what the code does. They make each line longer and hide what it is really doing. They also make the seven near-identical "display children" loops harder to compare by eye. I plan to drop the casts and write childButtons.Length, allParentButtons.Length and GetChild(counter2).gameObject directly. Before I do, I need to confirm the declared types of childButtons and allParentButtons are real arrays. If either one turns out to be declared as object or some non-array type, removing the cast would stop the code compiling rather than quietly change its behaviour, so a build will catch that.

The code suggests a few wider clean-ups, but I am keeping clear of them here. The uimanager is looked up with GameObject.FindGameObjectWithTag("UIMANAGER") and GetComponent several times within one loop. The comment above that loop says the lookup happens on each access and throws if nothing carries the tag. Caching it in a local would be tidier, but it would change when and how often the lookup runs. That is a behaviour change, not a cast removal, so the (uimanager) casts stay as they are. They are also needed, because GetComponent(typeof(...)) returns a plain Component. Turning the index loops into foreach is also tempting, but the owner lookup relies on the index: it stores counter1 as the result, and a later match overwrites an earlier one. The display loops also assign landManagerGameObject by index. I am leaving the loop shapes alone.

There are edge cases where the result must not move. The owner lookup must still return -1 when no child or grandchild matches, and it must still return the last matching index when more than one matches. The nested scan of a child's transform sits in its own unguarded block, and that block and its surrounding comment stay untouched. ClearChildren must still call Clear on every element. The code that closes other open parent buttons must still skip this one through the != this check.

The same kind of noise runs through the other UI scripts, and I am cleaning those in the same pass so the style stays consistent. That covers (float) casts on values that are already float literals and (Texture) casts on texture fields. It also covers (bool) casts on Unity objects, which rely on the object's own conversion to bool inside a condition. For those, I need to check that each condition still compiles to the same existence test without the explicit cast.

The project needs to build cleanly afterwards. A check should pin down that the owner lookup returns the right index for a direct hit and for a hit on a child transform, and -1 for an unrelated object. It should also confirm that ClearChildren clears every child, and that opening one parent button still clears the others that are open, just as it did before.